The test suite has no end-to-end check of the domain update path. Today nothing verifies that a domain built from containers and entities sends only the entities that actually changed, leaves setting an equal value as a no-op, and lets packed fields (fragment counters and bit flags) change one slot without harming the slots beside it. Removing a key that never existed should also be harmless. Removing an existing entity should send a null marker in the update and drop the key from the full export. A test should cover this and guard against regressions.

The existing tests around here check single attributes, for example that an attribute's Initial value equals Fix64.New(100) before it is disposed. Nothing exercises a whole DDomain with a DContainer of DEntity children through Load, the setters, ExportToUpdate and ExportToDbase. So I plan a small private hierarchy inside the test class. Box is a bare DEntity. Boxes is a DContainer keyed "p1" that creates Box children through DefaultCreateChildEntity. Store is a DDomain named "Store" that registers Boxes through AddDContainer in Import. That is the least I need to drive the real code paths without depending on game-specific types.

The scenario loads "a" with n=1 and asserts the store is not dirty. Setting n to 1 again must keep it clean. Then I pack values into one field. FragmentValue32 "0f" has 10-bit slots: setting slot 2 to 5, adding 1500 to slot 3 and subtracting 3 from slot 1 should leave slots 1, 2 and 3 at 0, 5 and 1023. That pins down clamping to the 10-bit maximum and flooring at zero, with the neighbouring slots untouched. BitFlagValue32 "0b" uses base index 1. I set bits 1 and 40 and clear bit 31, which is already clear. The expected results are that bit 1 does not read as set, bit 40 does, and FirstTrue(a, 63)+1 equals 41. The first of these surprises me. It probably comes from the base offset, or from the two packed fields sharing storage on the entity, and I need to confirm which before I fix the expectation.

Next I add "b" and remove the missing "x". The update for "p1" should hold exactly "a" and "b", in that order. It should hand out the same data instance as a.GetReadOnlyData(), not a copy, and afterwards the store should be clean. Removing "a" should then put an explicit null under "a" in the next update, while the full export keeps only "b". No production code should need to change, and any failure here is a real bug to chase.